When the hero dies and the game over page's OK returns the player to the shop, starting another run in the same session is not covered and may be broken. The new run's hero should be alive, and its life label should match its real life. The dead hero's gift should still wait in a tombstone on that floor. A carry-over upgrade bought in the shop between runs should also still be at its bought level after the game is quit and started again. Players normally die and go again without restarting the app, so this path has to work.

Today the tombstone test ends the first session once the hero dies and it is back in the shop. It then checks the tombstone inside a separate `Fresh` block. That means a clean engine, not the same session carrying on after a death. Whatever state the dead hero leaves behind is never exercised. That is exactly where I suspect trouble, in how a hero is rebuilt for the next run. Actor's equipment loop calls `eq.PutOn()` for each non-null item in `equipList`. My guess is that the default behaviour of `PutOn` does more than a rebuild should. It may reapply effects or touch life and labels, so the restarted hero can come out dead or with a stale life label. Calling `PutOn(false)` there is probably the fix, but I still need to check what the flag controls and who else calls `PutOn`.

So I'm folding the second run into the same session. From the shop, I give the player 100 gold so the purchase can be afforded. I open the carry-over panel, upgrade `box_00`, and exit twice to reach floor 1. Then I assert that `Hero.GetCurHero()` is alive and that `hpLabel.text` equals `Hp`. After that, the existing tombstone steps run on this same hero: find the tombstone mask, open it, lose 10 life, take the gift, and expect life to go up and the gift pref to be cleared.

Persistence of the carry-over is a separate concern, so the session ends with `EngineLoop.Quit()`. A new `Fresh` block then starts the game, enters from the logo scene, and asserts that the first carry-over's `curLevel` is 1. The header comment needs updating to describe the restart, the kept carry-over, and the next run's tombstone.